The session guard on the SY table import page only sends users to Home.aspx when every one of CompID, IsConsolidated, UserId and FinYear is missing. If just one is missing, the page continues and probably fails later. It should redirect whenever any required value is absent.

Both Page_Load and FillGrid start with the same guard. It joins the four null checks on Session["CompID"], Session["IsConsolidated"], Session["UserId"] and Session["FinYear"] with &&, so the redirect to Home.aspx happens only when all four are null at once. A session that has lost only one key, for example FinYear, gets through. The code after the guard then probably reads that value and breaks, maybe with a null reference or a bad conversion, instead of sending the user back cleanly.

The fix is to use || in both guards, so that any single missing key triggers the redirect. I change both places the same way so the page and the grid refresh enforce the same rule. I keep the existing Response.Redirect and return flow as it is. A test should cover six cases: all keys present means no redirect, each key missing on its own means a redirect, and all keys missing still means a redirect.